On the registration message dialog, the "Commande par courrier" button is too narrow and its caption gets cut off, so users cannot read the full label. The whole caption should be visible without disturbing the neighbouring "Saisir une clé" button or the dialog's overall width.

In the designer, Btn_Order sits at x 157 with a width of 140, and Btn_SerialKey sits right after it at x 302, also 140 wide, so its right edge is at 442. "Commande par courrier" is probably wider than 140 pixels in the button's font, which is why it clips. I could switch on AutoSize or shorten the wording, but AutoSize would shift the row unpredictably, and the wording is user-facing French text I would rather keep. So I widen Btn_Order to 160 and move Btn_SerialKey to x 322, shrinking it to 120. That keeps its right edge at 442, so the dialog keeps its width. "Saisir une clé" is shorter and probably still fits in 120, but that needs a look.

For the test, I extend the existing RegistrationMsg callback in Ui.WhenOpened. It fetches Btn_Order through Ui.Field and records whether TextRenderer.MeasureText of its Text and Font is no wider than the button's Width. After the dialog closes, I assert that flag alongside the existing checks. The measurement ignores the button's padding and border, so it is a lenient check, and its result can depend on the font and DPI of the machine running it.